The battle-ready panel tallies the selected units and skills in a variable called `bcheck`. The name reads like a yes/no flag, not a count. Readers misjudge the start-battle guards because of it. The counter should have a plain, accurate name, with no change in behaviour.

Right now `bcheck` starts at zero and goes up once for each entry in `define._selected_army` (five slots) that is above zero. If it is still zero, the method returns early. By then the sound has played and `GameRuns.m_worldno`/`m_stageno` are already set, but nothing is saved and no scene loads. The same variable then goes up for each positive `define._selected_skill` entry (two slots) and is checked against zero again before `save_information`. The "b" prefix points to a boolean, but the value is a running count, and that hides what the two checks compare. The neighbouring files are getting the same kind of tidy-up, such as `ret` becoming `index` and `tmp` becoming `regen`.

I am only renaming it to `count`, everywhere it appears in this method, and leaving the logic alone. The second zero check reads oddly, since units alone already make the count positive. It deserves its own look, not a silent change inside a rename. A test should confirm that with no units selected nothing is saved, and with at least one unit the save and load go ahead as before.